The network tests and the ads tests each build the main screen's download-task button by hand, with the same steps copied in both places. The two copies can drift apart. Both suites should get the button from one shared test setup so it is always built the same way.

Today the WXQuery test in NetworkTests makes a "LoadingTaskButton" object inline. It keeps the object inactive, adds LoadingTask_Script, wires myImage and loading_Task_Button to a new Image and Button, and then activates it. AdsTests has a private static DownloadTaskButton that does the same steps, then calls EngineHost.RunFrame() and returns the script. I'll move that helper into TestWorld as a public static method, since TestWorld already holds shared scene builders. Both suites will call it, and the private copy in AdsTests goes away. Its two call sites switch to TestWorld.DownloadTaskButton().

One difference to watch: the inline NetworkTests version does not run a frame, but the helper does. So in that test the button's Start now runs before the GetMoney page is instantiated, not in the same frame as it. That is probably harmless, because the button only needs to exist for WXQuery's record count to unlock it. Still, that test should confirm the unlock assertions still pass. The return value can be ignored there. The AdsTests assertions on myImage.enabled and loading_Task_Button.enabled should behave exactly as before.